The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall (and BeginCallback) differently from file to file: traceCookie, traceId, __traceId, enterTicks and __enterTicks. It is one concept, the identifier that ties the begin of a traced native call or callback to its end, destroy or received-handle record. Names like "ticks" wrongly suggest a timestamp. I want every wrapper to use one consistent name that says what the value is. Generated code is then easier to read, grep and diff across types, and readers are not misled about what is passed to EndNativeCall and HandleDestroyed.

In the WMSLayerInfo wrapper, every traced native call follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the result in a local called traceCookie, makes the native call, and passes that local to either EndNativeCall (with a result handle or IntPtr.Zero plus errorInfoHandle) or HandleDestroyed. Other wrappers store the same value under enterTicks or __enterTicks (SketchVertex, SketchStyle) or traceId and __traceId (PreplannedMapArea, including its BeginCallback/HandleReceived pair). The value plays the same role everywhere, so the differing names are just inconsistency, probably from templates that drifted apart.

The "ticks" names are the most misleading. Whatever BeginNativeCall returns internally, the wrapper only ever hands it back to the trace log, so it works as a correlation handle for the call, not a time the wrapper reads. "Cookie" and "id" are closer, but having three spellings makes it harder to search the generated code for every place a trace call is closed. I'm settling on callId. It is short, it fits both native calls and callbacks, and it has no leading underscores, which the generated code otherwise uses for values tied to the native result such as __result and __returnCopy.

In this file the change is mechanical: rename traceCookie to callId in the static creation path that traces a destroy for a handle that is never wrapped, in getInstanceId, in the ReleaseHandle-style destroy path that uses the Handle property, and in each property getter (Description, Extent, FixedImageHeight/Width, Keywords, Name, Opaque, Queryable, SpatialReferences, Styles, SublayerInfos, Title). The local stays var here; in the other wrappers it stays explicitly long. I'm not changing the declared type anywhere, only the name. Ordering does not change. EndNativeCall still runs before GC.KeepAlive and Interop.CheckError, and returned handles are still wrapped before the error check, so the existing comments about ordering stay accurate.

One edge case is collisions. Inside the unsafe blocks the new name must not clash with another local. In these getters the other locals are errorInfoHandle, __result, __returnCopy and __returnValue, so callId is free. In the PreplannedMapArea callback the name used to be __traceId, and a bare callId sits next to __self, __loadError and __callback. That is fine as long as the callback has no parameter named callId, which is worth checking in the generator's parameter naming. Each rename has to cover the declaration and every use together, or the build fails. That at least makes a missed spot loud rather than silent.

Beyond this file, the same rename has to go through every other generated wrapper and, more importantly, through the generator templates that emit them. Otherwise the next regeneration brings back the old names. I still need to find each template variant (the destroy paths, instance-id getters, property getters, constructors like SketchStyle_create, and callbacks) and make sure all of them emit callId.

For testing there is no behavioural change to check. The build succeeding over all wrappers is the main guard. A useful addition is a check over the generated sources asserting that none still contains traceCookie, traceId, enterTicks or __enterTicks near a BeginNativeCall or BeginCallback. Existing trace tests should keep passing unchanged, since the same value still reaches EndNativeCall, HandleDestroyed and HandleReceived.